The CCDF measurement counts signal that lies outside its measurement span. With the CCDF centred at 21 MHz over 8 MHz (17–25 MHz), a second tone at 26 MHz sits inside the acquired record, 1 MHz beyond the span's edge, yet the CCDF reads about 0.8 dB, the crest of the two tones together. It should measure only the tone inside its span and report a single tone's near-zero crest. Otherwise, nearby out-of-band signals corrupt the result.

The symptom says the CCDF statistics come from the full acquired record, not from the configured MeasurementBandwidth around MeasurementFrequency. The record can be wider than the span, for instance when other measurements or the Spectrum widen the acquisition, so a tone 1 MHz beside the span still lands in the samples. Two tones together give a crest of about 0.8 dB, which matches the wrong reading. The fix belongs in the CCDF computation, in another file that still needs a look. The samples have to be band-limited to the span, probably by tuning to the centre and filtering or decimating to the bandwidth before building the power distribution. I would rather do that than narrow the whole acquisition, because the acquisition is shared with the Spectrum and may be sized by other measurements.

For the test, I add a job derived from RFAnalysisJob whose Set sets the frequency to 21e6 and the bandwidth to 8e6. Its Then is empty, so the CCDF runs alone beside the Spectrum. The live run uses AnalogDemodTests.Live with the "CCDF" log. The assertion pins the CCDFControlPanel line to a tone with both crest figures of the form 0.0x and a power of -10.0 dBm, drawn. That power check also shows that filtering does not lose the in-span tone's level.